The scene builder fills each sprite field of the bird script (tweet) and the wing script (wingaanime) by hand, one line per field. When either script gains a sprite field, nobody remembers to add a line, so the field stays null and code that swaps skins can fail. The placeholder names also don't match the fields: the wing's redtweet field gets a sprite called "redwing", and so on. I want every public sprite field on these scripts to get a blank placeholder automatically, named after its field, the way the Inspector would fill it in the real scene.

Right now the builder creates the bird's tweet component and assigns seven placeholders through Blank(string), which only returns a new Sprite with the given name. It then does the same for six fields on the wingaanime component. The wing list uses names that differ from the field names, such as "redwing" for redtweet and "purplewing" for purpletweet. The real problem is that these lists are copies of the scripts' field sets kept up by hand. They drift as soon as a script changes, and a missing line shows up only as a null sprite at runtime.

Rather than keep the lists, I'll make Blank take the MonoBehaviour itself. It will use reflection to find every field whose type is exactly Sprite and set a new Sprite named after that field. One call then replaces each block, and the placeholders follow the scripts automatically. Naming each sprite after its field is simpler and makes it easy to trace which field a sprite came from. It does change the wing sprite names, so anything that looks for "redwing" and the like probably needs updating. I still need to check for that. I'll also drop the doc comment's claim that the sprites are placeholders that only have a name, and put that explanation on the helper instead.

Some edge cases follow from using GetFields() with no binding flags. It returns only public fields, so a private field marked [SerializeField] is not filled. It also includes public static fields, which would be set as well. The exact type match skips Sprite arrays and lists. That's fine for the fields the scripts have today. A test should build the scene and check that every public Sprite field on tweet and wingaanime is non-null and named after its field.